When sheets are generated for an alignment, the file name stored in each sheet's BuiltFile ignores the project's file-name format. Every sheet gets the default Project_Alignment-page name, with no .pdf extension. Tokens that refer to sheet fields, such as stations, cannot resolve to what is actually written to the sheet record. Generated names should follow the format saved in the project's Sheets defaults. They should fill tokens from the sheet, alignment and project records, show station tokens in the project's station format, and end in .pdf. Names should match those the sheet names window produces, so the two stay consistent.

In the sheet-generation loop, the code creates an empty DataTable and calls GlobalFunctions.QueryDataTable for the format setting, but it never assigns the result. pTable therefore always has zero rows, and sFormatFileName stays empty. The query also looks under the category 'Lightning NexGen', which is probably not where the format is kept. The setting belongs under 'Sheets'. So every tile falls back to the Project_Alignment name. On top of that, GetFileName runs before the [Sheet] record is filled in. It resolves s. tokens by reflecting over properties of Tile and p. tokens over LightningProject. Those property names are not the database column names a user writes in the format.

I will assign the query result to pTable and switch the category to 'Sheets'. I will also move the GetFileName call down to just before rsFileNames.Update(). At that point the fields are populated: DrawingNumberText, min/max elevation, mileposts, and entry and exit angles. The name can then be built from rsFileNames.Fields directly, and BuiltFile is set from that result. For project tokens I will query a [Project] row by ProjID once, before the loop, and pass it in. I will also refresh drAlignment from [Alignment] by AID at that point, since the a. tokens probably read from it. Reading the same tables that the sheet names window reads keeps the two paths in agreement. That is better than extending the reflection lookups, which would need every column mirrored as a property.

GetFileName changes to match. It matches field names case-insensitively and skips DBNull values. It formats tokens containing "_sta" with LNXProj.StationFormat, replacing the "·" with ".", but only when a value was found. It checks that the project column exists before reading it. It appends ".pdf" after the zero-padded page number. Both Rows[0] lookups will throw if the alignment or project row is missing. I should check whether the surrounding try handles that acceptably.

Tests should cover several cases. With no format saved, the name should be Project_Alignment-001.pdf, with padding of at least three digits. A format using s., a. and p. tokens should resolve from the record values. A station token should render in station format. Unknown or null fields should produce empty text rather than an error. The stored BuiltFile should equal the tile's sFileName.